The play test drives one song from the music list to its result, but every step of that run is written inline and tied to the first song. A second test is coming that plays several songs in one week, each to its result and back to the music list, to check the weekly ranking. It needs the same playthrough for any song index. The playthrough must also cope with a song whose chart was already downloaded, because then the download-confirmation popup does not appear. Without this the multi-song scenario cannot be written without copying the whole sequence.

The play test currently does everything in one body. It settles on SelectMusic in WaitDone and invokes the button of the slot cell named "0". It asserts that SelectMusicControl.DisplayList[0]'s code became GameControl.SelectedMusicCode. It then turns on the Easy toggle and calls OnValueChanged, types OnStart, and waits for a GaugePopup with its OK button visible. It clicks that button, waits for Ingame, taps the notes with PlayTheNotes, waits for Result, and answers popups until ResultScene reaches Complete. The song index 0 appears in two places.

The new weekly test plays songs 0, 2 and 3 one after another, calling Next after each result. Copying about fifteen lines into it would duplicate brittle UI driving. So I'll move the sequence into a public static method on this test class, PlayToResult(int index). It uses index for the cell name, through index.ToString(), and for the DisplayList lookup, and returns the music code. The existing test needs that code to look up the stored record, and it keeps its own assertions on the server's Records and the ResultsInstance total score. I'm keeping the Settle call inside the method so each call starts from a known state. In the existing test the Settle now runs inside the method instead of just before it, so nothing changes there.

The edge case is the gauge popup. In the current test it always appears, because the song has never been downloaded. In the weekly test that should also hold, since each song is played once. Still, a song played again, or one whose chart is cached, probably skips the download confirmation and goes straight to IngameLoading. If the wait condition after OnStart only accepted a focused GaugePopup, it would hang in that case. I'll widen the condition to "a GaugePopup with its OK button visible, or already in IngameLoading". I'll click OK only if Popup.Focused is a GaugePopup at that point. That handles both paths without a flag parameter. The alternative was a bool telling the method whether to expect the popup, but that pushes knowledge of the download cache onto every caller, and the scene state already says which path was taken.

After the extraction, the existing test's local `select` no longer exists before the Next step. Its later reassignment after returning to SelectMusic must become a declaration. Everything after that stays as it is: typing Next, settling on SelectMusic, and reading the score field of SelectMusicRecordView by reflection. The try/finally cleanup with PlayerLoop.Reset and server.Stop is also unchanged.

I should check that the cell naming holds for indices other than 0. Cells are probably named by their position in the slot view, and DisplayList[index] should line up with the cell named by that index. I expect the selected-code assertion inside the method to catch any mismatch. Songs far down the list might not have a cell instantiated if the slot view recycles cells, but 2 and 3 are probably near enough to the top.

For tests, the existing one should pass unchanged in behavior: the highscore stored on the server equals the result's total score and is positive, and the music list shows it. The new weekly test should reach SelectMusic after three plays and find three positive WeeklyScores for the member. That confirms the method can be called repeatedly from the result's Next flow.